The icon-and-label drawing code for the passage marker names its screen-space position `vector`. The same unhelpful name is used by the similar marker scripts for turret consoles, shield consoles and hack downloads. The variable holds the result of `WorldToScreenPoint`, and its x, y and z parts feed the minimap-overlap check, the behind-camera check and every texture and label rectangle. A reader has to trace back to see that it is screen coordinates rather than a world position or a direction. Rename it so its meaning is clear where it is used, with no change in behaviour.

When `GUI_ENABLED` is 0, rendering is on and the marker is visible, the draw routine in shieldTip takes `iconPos.position` and projects it with `Camera.main.WorldToScreenPoint`. It stores the result in a local called `vector`. Before projecting, it resets `nGo` to 0, and it sets it to 1 when the projected point falls within the bounds built from `minimapX`, `minimapW`, `minimapY` and `minimapH`, which suppresses drawing. If `nGo` is still 0 and the z component is above zero, it draws a 24 by 24 icon centred on the point and, for `LANG` values 0 to 5, a 180 by 64 label offset to the right. The labels are "Passage", "Passaggio", "проезд" or "Pasaje". Any other `LANG` value gets the icon and no label.

There is no bug here. The problem is readability. `vector` says only that the value is a Vector3, and in this code a Vector3 could equally be a world position, an offset or a direction. The value is screen space: x and y are pixels with y measured up from the bottom, which is why every rectangle uses `Screen.height` minus y, and z is depth in front of the camera. The comments I am keeping already explain the y flip and the z test. They read more naturally when the variable's name says it holds screen coordinates.

The fix is a straight rename of the local to `screenPos` across the declaration, the assignment, the four-part minimap condition, the z check, the icon rectangle and all six label rectangles. I considered going further, for example computing the flipped y once or collapsing the six `LANG` branches into a lookup. That would change the structure of code duplicated almost verbatim across several marker scripts. A reviewer could then no longer confirm at a glance that the change is behaviour-neutral. Keeping it to a pure rename keeps every comparison, offset and string identical, and leaves those refactors as separate decisions.

The same pattern with the same `vector` local appears in turretTrigger, shieldTrigger and HackDownload, and probably in other marker scripts too. I rename it the same way in each of them so the family stays consistent and a later cleanup can treat them uniformly. In turretTrigger, shieldTrigger and HackDownload the local is also used by the `Hacking` branches and the `addX` label offsets, so every reference there has to move together. Any I miss will fail to compile because the old name no longer exists. That makes an incomplete rename easy to catch but not something to leave to chance. I still need to check the remaining marker scripts for any other local or field already called `screenPos` in the same scope, though a method-local name like this is unlikely to collide.

The edge cases all stay exactly as they are. A point behind the camera still has z at or below zero and is skipped. The minimap test keeps its exact inequalities and constants (19, 30, 40, 78, 60, 32), including the float casts. `nGo` is still reset to 0 before each test. The `LANG` fall-through that draws an icon with no label is untouched.

A test should pin down that nothing observable moves. Given a fixed camera, a set of world positions and minimap settings, the computed `nGo`, the choice to draw, and the icon and label rectangles and strings should match the current results. Cases should cover a point inside the minimap bounds, a point outside them, a point behind the camera, and each `LANG` value from 0 to 5 plus one outside that range. Beyond that, a clean compile of every touched script is the main check that the rename is complete.